The end-to-end test that runs from the app's start, through the walkthrough and sign-in, to the home page checks only two home tab buttons: search, which should open on the rankings, and market, which should open on the main indices. The order tab's home button is never exercised. Neither are the start keys that open the account tab's positions and orders from outside the app. A regression in any of these entry points would go unnoticed. The test should also confirm that the order button lands on the symbol-choice screen and that each start key lands on the right account screen.

Today the test walks to the home page and, for each of the pairs ("銘柄検索", "ランキング") and ("マーケット", "主要指数"), does the same steps. It switches back to "homePage" if needed, finds the HomeTabView whose HomeTabVM.Name matches, and runs the first TapGestureRecognizer's command. It then waits for a CustomRootPage and for a current page view. Finally it asserts that the view is a ViewContainerPageView whose texts include the label. That covers only two of the app's entry points into tabs.

I want to extend the same loop rather than write separate tests. The home page, the signed-in session and the WaitFor helpers are already in place there, and repeating the walkthrough would be slow and add nothing. Three further entries fit the loop. One is the order tab's home button, named "注文". The other two are the start keys for the account tab: "AccountViewTab,PositionListView", which should show "残高照会", and "AccountViewTab,OrderListView", which should show "注文約定照会". The account tab has no home button. Those keys go through vMgr.NavigateToFromOuter, taking the name split on the comma, presumably the same path the start-screen keys use. I tell the two kinds of entry apart by whether the name contains a comma. That is a little ad hoc, but the names are literals in the test, so it stays readable.

The order tab opens on a different kind of screen. It lands on the order's symbol choice, not on a container, so there is no container label to look for. I give that entry a null label and assert that the view is an OrderSymbolSelectPageView, then skip the container assertions. The other entries keep the existing ViewContainerPageView check and the Contains check on the label.

Timing needs care on the outer-navigation path. After NavigateToFromOuter, CurrentPageView may briefly still be the previous screen. Waiting only for a non-null view could pass early on the wrong page, so I wait until the current view's texts contain the expected label. On the button path the existing wait for the CustomRootPage still applies. The outer path never taps a home button, so it does not need to return home first. The button path already switches back to "homePage" whenever MainPage has moved away, and that covers a button entry that follows an outer one.

The order of entries matters a little. Market comes last, after the account keys, so the return-to-home step is exercised after outer navigation as well. The doc comment on the test should describe the new coverage: the buttons open the search, order and market tabs, and the start keys open the account tab's positions and orders.